The protobuf-generated chat type enum in the RALSAVO namespace only exposes its wire-level names, such as ChatType_RoleChat, SDOCHAT_GUILD and SDOCHAT_CURRENT_MAP. Much of the client code refers to chat channels by shorter gameplay names instead: Private, Guild, Common, the speaker variants, and the CT-prefixed player channel names. Because those names do not exist on the enum, that code does not compile. The chat channel names used in UI and gameplay code should resolve to the same values the server sends, so both naming styles work without a separate mapping.

Right now the enum is a plain list of protobuf members. Each one carries a ProtoEnum attribute giving its wire name and a fixed integer value: Small_Speaker_Task is 1, RoleChat 2, Ultimate_Speaker_Task 3, Big_Speaker_Task 4, CURRENT_MAP 9 and GUILD 11. Callers that use the gameplay vocabulary probably fail because none of those alternative names exist. Other enums in the project, such as LayerDepthType and VersionFrom, are getting the same treatment, with an alias member defined as equal to an existing one.

I will add alias members directly inside the enum, each defined as equal to the existing proto member rather than written as a literal number. The mapping is: CommonSpeakerS to Small_Speaker_Task; Private and ChatPrivate to RoleChat; ChatTypeUltimateSpeaker and UnlmtSpeaker to Ultimate_Speaker_Task; ChatTypeBigSpeaker and CommonSpeakerL to Big_Speaker_Task; Common and CTPlayerScreen to CURRENT_MAP; Guild and CTPlayerGuild to GUILD. Referring to the proto member keeps each alias tied to its value if that value ever changes. I could write a translation layer at every call site instead, but that spreads conversions around the code for no benefit when the values are identical.

The aliases get no ProtoEnum attribute, so the serializer's name table stays the same. One edge case needs care. With duplicate values in the enum, ToString and Enum.GetName may return an alias instead of the proto name, and I still need to check whether anything logs or compares chat types by string. A test should cover two things: each alias casts to the same integer as its target, and a serialize and deserialize round trip through protobuf-net still works for those values.